When quick note returns are posted grouped, a foreign-currency line with no foreign amount is booked with its local amount as the foreign amount but still carries the line or fallback rate. The posting then contradicts itself. Such lines should get rate 1, as detailed mode does, and each group's rate should match its totals.

In QuickNoteReturnRules.Postings, a non-local line whose ForeignAmount is zero or below already uses line.Amount as the foreign amount. The rate, though, still comes from line.Rate, then the fallback rate, then 1. A line of 3000 with rate 30 therefore posts 3000 local, 3000 foreign and rate 30. The grouped posting also takes g.Last().Rate. Its rate comes from one line, not from the group's sums, so mixed lines can give a rate that does not match the totals.

I'll make the rate 1 whenever the foreign amount is missing, in line with the detailed path. For the group, I'll compute the rate as the summed Amount over the summed ForeignAmount. That keeps the three numbers consistent. Keeping the last line's rate would only move the inconsistency around. A group whose foreign sum is zero would divide by zero, and that case still needs a look. The test should pin down that a code-2 line of 3000 with rate 30, no foreign amount and no fallback yields 3000/3000 at rate 1. The existing grouped expectations should stay unchanged.